The tree view controller wraps every Instantiate of a bone or bone-group button prefab in a redundant "as Toggle" cast, in both places that build tree items. This is noise alongside a wider cleanup of similar casts, and it hides type mistakes instead of surfacing them. The code should read plainly with the same runtime behaviour.

Both tree-building methods pick a prefab by bone level from BoneGroupButton or BoneButton, depending on whether the bone is a GroupOfBone. They pass it to Instantiate and cast the result with "as Toggle" before naming it "Btn_" plus the bone code. If those arrays are declared as Toggle, which I expect and still need to confirm, Unity's generic Instantiate already returns a Toggle, so the cast does nothing. Worse, "as" would quietly yield null if the type ever differed, and the failure would only appear later as a null reference on the name assignment.

I am dropping the casts rather than switching to an explicit cast, because the generic return type makes any cast unnecessary. If an array turns out to be typed more loosely, the build will fail and tell me. The prefab choice, the level indexing and the naming stay unchanged. A check should confirm the project compiles and that both paths still produce Toggle items with the expected names.